In the scaling dialog, typing something that is not a number into one of the X1, X2, Y1 or Y2 boxes and pressing OK throws. The fields read before the bad box are already changed. Bad input should be refused with a message, leave all four values untouched, and keep the dialog open.

Right now OK_btn_Click assigns x1, x2, y1 and y2 straight from float.Parse, in that order. If X2 holds bad text, x1 has already taken the new value before the exception escapes the handler, so the caller can read a half-updated set. The Hide call is also skipped in an unplanned way. Wrapping the body in try/catch would still let the fields change one at a time. Instead I parse all four boxes with float.TryParse into locals first, and only assign the fields once every parse succeeds. On any failure I show a short MessageBox and return, so the dialog stays open for correction. This follows the read-first approach used in the read/write definition form.

Parsing still uses the current culture, so a decimal separator that does not match the culture is not read as a decimal point. I keep that behavior. The || chain stops at the first bad box, which is fine because nothing gets assigned before that point. A test should enter valid text in X1 and invalid text in Y1, then check that all four fields keep their old values and the form is not hidden. It should also check that four valid entries update every field and hide the form.